The loop that reads replies from the ARF stores each line in a variable named `ist`, which says nothing about what it holds. This makes the MAC/IP parsing harder to follow than it needs to be. Give it a descriptive name without changing any parsing behaviour.

The reader loop in this namespace calls `reader.ReadLine()` until it returns null. Each line goes into `ist`. A line containing "MAC" sets `mac` to everything from the fourth character on, upper-cased. A line containing "IP" sets `ip` to everything from the third character on. `mac` lives outside the loop so it carries across lines. `ip` is reset on every pass, so only a line with "IP" leads into the `ip != ""` branch. The name `ist` is unclear, and a reader has to work out that it is just the current line. I'll rename it to `line`. That is purely cosmetic, and a local rename can't reach other code.

I'm deliberately not touching anything else: the `IndexOf` checks, the `Substring` offsets, the ordering assumption that MAC arrives before IP, and the case where a line holds both markers all stay exactly as they are. Existing tests that feed MAC and IP lines and check the raised values should pass unchanged. If there are none, one worth adding would pin the MAC-then-IP pairing and the empty-MAC case.